The scanner controller keeps its two event delegates in private fields named mg and mh. These names say nothing about which event they back. A reader has to trace the add and remove accessors to learn that one is the "scan completed" event and the other is the "first image done" event. Every raise site in the scan flow, including the error paths, the cancel path and the first-page notification, reads as an opaque call with a number. Please rename the backing fields so the code explains itself. Event behaviour and the public event API must stay exactly the same.

Today the class declares two private ScanCompleteDelegate fields, mg and mh. The field mg backs the public ScanCompleted event. Its add and remove accessors use a compare-and-swap loop: Delegate.Combine or Delegate.Remove builds a new list, and Interlocked.CompareExchange retries the swap if another thread changed the field in between. The field mh backs the second event, the first-image notification, with the same loop. The rest of the class raises these fields directly. It raises mg(0) when SetDataBeforeScan or the scan call fails or throws, mg(100) when a page arrives after cancel, mg(-1) when scanning finishes, and mg with an error code otherwise. It raises mh(-1) only when index is 1, after the first page's file data is added to ListFileData.

The problem is only readability. The single-letter names give no hint that mg is the completion event and mh is the first-image event. The doc comments even have to spell out what values "mg receives", and they still use the cryptic name. When I debug the scan flow I keep jumping back to the event declarations to remember which is which.

I'll rename mg to m_ScanCompleted and mh to m_FirstScanCompleted. The m_ prefix matches the other fields here, such as m_RangeSupport, m_ScannerProperty and m_ScanData, and the rest of the name mirrors the event it backs. I considered switching to field-like events so the compiler generates the backing field and the lock-free accessors. That would change more than a rename, though, and it would make the direct null-check-and-invoke pattern the only route. I want a purely mechanical change that keeps the explicit CompareExchange loops as written.

Because the fields are private, callers outside the class can't reference them, and the public event names ScanCompleted and the first-image event stay as they are. Subscribers are therefore unaffected. Inside the class I have to catch every use: the ref argument to CompareExchange in each accessor, the initial reads in each loop, and every null check paired with its invocation. If I miss one, the build fails, which is a useful safety net. I also want the comments updated: the event summary, the comment inside the add loop, and the note near SetDataBeforeScan about the outer catch raising the event with 0. Stale names in prose would undo the point of the change.

Behaviour must not shift, so I'm not touching the existing read-then-invoke pattern or any of the status assignments. The pattern checks the field for null and then calls it, which in theory could race with a concurrent remove. Fixing that is a separate concern from naming, so I'm leaving it alone here. The 121 error path, the cancel-with-100 path and the index == 1 gate for the first-image event all keep their exact conditions and values.

Since nothing observable changes, the tests I'd lean on are the existing ones around scan events. They should pin down a few things. A subscriber to ScanCompleted receives 0 when data setup fails, -1 on normal completion and 100 after cancel. The first-image event fires once, for the first page only. Subscribing and then unsubscribing leaves no handler invoked. If those tests pass unchanged after the rename, the change is correct.